In the Setup configuration forms, several names no longer say what they are. A BasicHttpBinding is held in a variable named netTcpBinding. Shared focus handlers are named after a database address box even though they serve many text boxes. The counter box's handlers are named as if for a grid input. Rename these so the code reads truthfully, with no change in behaviour.

In the connection-test routine I build an EndpointAddress and a BasicHttpBinding, raise its MaxReceivedMessageSize to 0x7fffffff, and pass both to the BMServiceClient constructor. The binding variable is called netTcpBinding, which suggests a TCP transport that is never used. I'll call it httpBinding. The focus handlers tbDBAddr_GotFocus and tbDBAddr_LostFocus are wired in the designer to tbWebServicePass, tbWebServiceAddr, ntbCounter, ntbTotalLength, tbFirstCode and probably more. None of these is a DB address box, so tbInput_* fits them better. tbGridInput_TextChanged and tbGridInput_Validating are hooked only to ntbCounter, so I'll name them ntbCounter_*. Making them generic would hide that they are specific to one control. I'm only renaming, so the handler bodies, including the ComboChanged guard, stay as they are.

The designer file has to change with this. Every += that names an old handler must point to the new name, or the build breaks. I'll search the whole project for tbDBAddr_ and tbGridInput_ so no hookup is missed. The same pass covers the unclear ephAdrress in the other settings form, which becomes address, and objInsertedID in the currency lookup, which becomes currencyParameter. No new test is needed. A clean build, plus a quick check that focus behaviour and counter validation still fire, should confirm nothing moved.